This file still imports its libraries through the old dotted namespace paths, such as VT_DataStoreAPI110.VT.DataStore and VT_Utility110.VT.Utilities. Those paths no longer match the current assembly namespaces, so the file fails to resolve types. It needs to build against the libraries as they are now named.

The Imports block refers to namespaces like VT_Patterns110.VT.Patterns, VT_PatternsThree110.VT.Patterns.Three, VT_ReportingEngine110.VT.Reporting and VT_Stops110.VT.Stops. Other files in the project already import VTReportingEngine110, VelnoMex and ZenveLor at their root, so the libraries now expose flat root namespaces. I am pointing each import at its current root: VTDataStoreAPI110, CyvoVio, VTPatternsThree110, VTPatternsFour110, VelnoMex, VTReportingEngine110 and VTStops110. The mapping of the old patterns and utilities paths to CyvoVio and VelnoMex follows where those types now live. The System, C1 and ComponentModel imports stay as they are.

Nothing outside the Imports block is touched here. Elsewhere, renamed enum members such as enuSigSign.enuNone and enuFieldType.enuFieldTypeLong came along with the same move, so any enum references in this file still need a look. The real check is that the project compiles cleanly. There should be no unresolved or ambiguous names, including where a type may now exist in more than one of these imported namespaces.